The user-agreement server handler keeps private copies of the step-type enum and the forgot step-two response, so its step types are named and matched differently from the other forgot-flow handlers. It should use the same shared definitions as the others, so that every handler reads the server's step types, exactly as sent, into one set of types.

The Agreement class nests its own AuthenticationType enum, whose lowercase member names must match the server's step strings, along with its own ForgotAuthnStepTwoResponse. The comment on that class says its Success property defaults to true and is never read here. The shared definitions in ZALNERO.Forgot spell members in the server's casing, such as PortalChallenge, recoveryTokenAuthn and u2f. The PingMe, SMS and Pictograph handlers are dropping their ToLower calls so that Enum.Parse, which is case-sensitive, matches those names exactly. Keeping a lowercase copy here would leave this handler out of step with the rest. I will delete both nested types and import ZALNERO.Forgot so that the names resolve to the shared ones.

This file probably lowercases the type before parsing too. That needs a look, and any ToLower should go. Every member this file refers to, such as useragreement, resetpassword or fail, has to exist under the shared spelling, or the build breaks. The shared response must also carry type, passwordResetUrl, userId and recoveryToken. A test should feed a reply whose type is camel-cased, check that it parses to the intended member, and check that those fields deserialize.